In the class that manages the Betriebsstätten group assignments, the three methods that remove rows from Stamm..BetriebsstaettenGrpZuord (by group number, by Betriebs number, and by both together) hold their SQL command in a local variable named selectCommand, even though every one of them runs a DELETE. The name misleads anyone reading or debugging these methods into thinking they only read data. The local variable should be renamed in all three methods so that it reflects the delete operation. How the methods behave must stay exactly the same.

Each of the three delete methods follows the same pattern. It gets a connection from DBWork.getConnectionForCatalogSTAMM(), creates a command, and opens the connection. It sets a DELETE statement on Stamm..BetriebsstaettenGrpZuord and adds typed parameters: @GrNr as SqlDbType.Int, @BetriebsNr as NVarChar with size 9, or both. It assigns the values, calls Prepare, and sets deleted to whether ExecuteNonQuery returned more than zero. The problem is the name of the command variable. Every one of these methods calls it selectCommand. That was probably copied from a select method elsewhere in the class, and it does not match what the command does.

The fix is a rename of the local variable, and nothing else. In each method I rename selectCommand to deleteCommand at its declaration and at every use: CommandText, the Parameters.Add and indexer calls, Prepare, and ExecuteNonQuery. The SQL text, the parameter names, types and sizes, the order of CreateCommand before conn.Open(), and the > 0 comparison all stay as they are. The try/catch around each body is untouched, and so is whatever follows the catch, which presumably closes the connection.

I could go further and pull the three near-identical methods into one helper, or wrap the command and connection in using blocks. Either would change structure and error handling, which goes beyond this task. It would also make a naming cleanup harder to review, so I keep this to the rename. I am also not changing DELETE to DELETE FROM, since the current form works in T-SQL.

There are no edge cases in behaviour, because a local rename cannot change semantics. The risks are mechanical. I must not miss a single use, because a leftover selectCommand would fail to compile. The third method uses the variable most often, with two Parameters.Add and two value assignments, so it needs the most care. Each variable is local to its try block, so renaming it in one method cannot clash with another. Before I change anything, I should check that no select method in the same class relies on a shared field named selectCommand. These are locals, so that is unlikely.

Nothing outside the file has to change. The method signatures and the value returned in deleted stay the same, so callers are unaffected. For tests, a clean compile is the main proof. If integration tests against the Stamm catalog exist, they should still show the same behaviour. Deleting by GrNr should remove all rows for that group and return true only when at least one row went. Deleting by BetriebsNr should do the same for that number. The combined method should remove only the row that matches both values and return false when nothing matches.